In the touch reposition script, the per-player width is held in a local named posF. That name says nothing about what the value means, so the offset calculation is hard to read. It should be named for what it is, and the layout must not change.

The code divides 1 by Control.PLAYERS plus 0.000001 to get a fraction. The comment above it explains that fraction as the width per player. That width then sets the ButtonPositioning offset: x is minus half the width plus the width times myPlayerNum, and y is 0.05. After that, DoPositioning is called. The math is fine. The only trouble is that posF reads like "position float", which hides that it is a width. Renaming it to playerWidth makes the offset formula match the comment, with one width step per player shifted back by half a width. I am leaving the epsilon and the formula alone, and I am not pulling the offset into a helper. This is a naming cleanup only.

The name is local, so nothing outside this method needs to change. The same kind of cleanup is happening elsewhere: tmp becomes unlockWave in the wave unlock checks, and text becomes lockCondition in an unlock module. A test should confirm the offsets are unchanged, for example 0.125 for player 1 of 4, as the comment states.